In the Typists and Groups view, typists who are logged on are supposed to appear in bold, but none do. Supervisors rely on that cue to see at a glance who is working. Logged-on typists should show in bold again, and others should not.

The custom draw handler for the typists-and-groups tree looks at column 4 when it draws column 0. For typist nodes, column 4 holds T_LOGGEDON. The handler unboxes that value with a cast to int and checks whether it is above 0. T_LOGGEDON is a boolean, though, and it is false for non-typist nodes. So the int cast fails on every node. The surrounding try probably swallows the error, and no node is ever drawn bold. Changing the column type is not the right fix. The fix is to read the value as what it is, Convert.ToBoolean, and drop the wrong comment about a count above 0. A null value would also come out false. I also need to check that nothing else treats that column as an int.

For the test, the app harness needs a helper that does what a typist does. It makes the Typists and Groups navbar group active, expands a named group in treeListGroupsAndTypists, and returns the text of the nodes whose font is bold. The test should start the program, wait for jobs, and pin down that in Medical only Tess Typer (101) is bold and typist 102 is not. That checks both sides of the condition.